Two problems in validating and totalling a declaration. When several appendix tables are checked for empty content, a later table with a milder result can downgrade a more serious result found earlier, so a blocking error may be missed. Separately, the appendix 11 total is not recalculated when the routine runs on the UI thread. Both should behave consistently.

In the loop over appendix tables, each call to GeneralFunctions.checkValidateTableEmpty returns a level, and the code assigns it to level whenever it is greater than 0. The comment claims this only raises the level, but it does not. If the header check or an earlier table sets level 2 and a later table returns 1, level drops to 1. The level == 2 branch after the loop then never fires. I will compare against the current level instead of against 0. That makes the result the maximum seen across the header check and all tables, and a 0 still leaves it unchanged.

In the recalculation block, tinhTongCt11_pl is called only inside the winFpSpread.InvokeRequired branch, through Invoke. A call made on the UI thread skips the total entirely. I will add an else branch that calls it directly with winFpSpread.Sheets[1] and ToKhaiInfo.SheetInfos[1]. This should match the sheet and info the invoked branch works on, which I still need to confirm. I will reword the comment to match.

Tests should check three cases. A table returning 2 followed by one returning 1 must keep level at 2. A header-level 2 must survive tables that return 1. A UI-thread call must produce the appendix 11 total.